The test helper that drives dialogs through a WinForms timer stops working when xunit runs a test class on a different thread from the one that first created the timer. Dialogs never get answered, so tests hang or fail. The helper should work on whatever thread each test runs.

The setup function in the Prueba module disposes the previous start form. It clears Mensajes and Respuestas, and it creates the 50 ms System.Windows.Forms.Timer `reloj` only when `reloj` is Nothing. After that the timer is reused for the whole run. A WinForms timer raises Tick on the thread that created it, through that thread's message loop. xunit may run a later test class on another thread. When that happens, the modal dialogs on the new thread pump messages that never deliver the old timer's ticks, so the queued answers in Respuestas are never applied.

I will keep a `relojHilo` field alongside the timer. The timer gets rebuilt when it is missing or when `relojHilo` is not Thread.CurrentThread. A fresh timer is therefore always bound to the calling thread. The old timer probably still needs a look, because it is left running on its thread. A test that runs EvaluacionTests and another class on different threads should show that dialogs still get answered.